The quest success and failure handlers call ExecEvent with bare numbers: 113, 114, 119, 121 and 122. A reader cannot tell which event fires at each point without looking up what the numbers mean. That makes it easy to pick the wrong one, or to miss where a given event is raised when searching the code. Other event call sites already have the same problem. I want these calls to use readable event names that say what each event is, such as quest clear, quest failure, quest prize, and adventure quest complete or failure. Behaviour must stay exactly the same.

In the quest completion path, the code fires event 113 when a quest is cleared. It fires 119 to hand out the prize, passing the quest id in an int array. Event 121 is the fallback used only when quest.data_.successScript_ is empty. In the other branches, 113 fires only when quest.data_.Check(2) is true, and 119 always follows. On failure, 114 fires first. Then either failureScript_ runs, or, for questType_ 1 or 2 only, 122 fires. The logic is fine. The problem is that the numbers say nothing, so a reviewer cannot check that, for example, the prize event really is 119 in all three branches.

I want to replace each literal with a named constant: EVENT_QUEST_CLEAR, EVENT_QUEST_FAILURE, EVENT_QUEST_PRIZE, EVENT_ADV_QUEST_COMPLETE and EVENT_ADV_QUEST_FAILURE. This is better than adding a comment next to each call, because the name then lives in one place and can be searched. It also matches the other call sites, such as stamina heal at 166 and recipe lunch at 315, which should get the same treatment. I am not changing any branch conditions or arguments. The scriptArgument and quest.GetName() arguments stay as they are, even though the branches pass them differently. That difference is outside the scope of this work.

The constants must be declared where ExecEvent's callers can see them, probably alongside the class that owns ExecEvent. Their values must equal the old literals exactly. If one value is off, the wrong event runs with no error, so it is worth checking whether any of these constants already exist before adding new ones. A test should confirm that each constant equals its old number, 113, 114, 119, 121 and 122. It should also confirm that a quest of each type still fires the same sequence of event ids on success and failure as before.